CreateMemo takes a list of CC recipients but ignores it: the mailto link it opens only fills in the To addresses, the subject and the body. CC recipients should show up in the opened draft, so callers who pass them actually reach those people.

Right now CreateMemo builds the To list with ConstructToString(recipients) and starts a mailto URI holding those addresses, an escaped subject and an escaped body. The ccrecipients parameter is never read, so anything a caller passes there is dropped without a word. The fix is to format the CC list the same way and put it into the URI as a cc query field. Reusing ConstructToString keeps the To and CC formatting the same, and it avoids adding a second formatter.

Callers may pass null for ccrecipients, so I turn null into an empty string rather than calling ConstructToString on it. An empty cc field in a mailto link should be harmless, though that may differ between mail clients. The subject and body keep their escaping. What ConstructToString does to special characters in addresses still needs a check. A test should build the URI with CC recipients, with none, and with null, and confirm the cc field comes out right each time.